In MailDatCore, each file checks whether piece IDs are renumbered against a different type: assorted enums, a bool. That is inconsistent and probably does not build. Every check should use one piece-ID renumbering option, so "no renumbering" means the same thing everywhere.

In this file's PIECEID handling, IDs of any type other than "C" are skipped unless RenumberPieceIDValues equals MDRenumerberPieceIdDetail.Required. The sibling files each compare the same property against yet another value: MergerOptionPieceIdEnum.NoChange, MDRenumberPieceIDValues.NoRenumbering, RenumberingOptions.NO, DoNotRenumberPieceID, PieceIDRenumberOption.DoNotRenumber, or plain true. They are being moved to a single test against MergerOptionPieceIdEnum.None, and this check has to follow. I also want to drop the using for daltebex.CommonX.DataTableHelpers, which this file probably no longer needs.

The switch is from "only when Required" to "unless None", so any renumbering mode other than None now renumbers non-C IDs. That matches how the other files gate PIECEID. The comment above still says "Required" and needs a look. I'll need to confirm that the property's declared type is MergerOptionPieceIdEnum. Tests should pin two things. With None, no assignment is added for non-C IDs. With any other value, those IDs go to the PBC map lookup, which is tried first with the rightmost 9 characters.